The band class has an unreadable name, and a second global alias points at the same type. Code that tests or casts to either name reads as if it handles two different kinds of band, when it handles one. The band type should have a single descriptive name, and behaviour should not change.

Today, `global using zlmZ = zZlZ;` makes `zlmZ` just another name for `zZlZ`. In `SetCompAttrNode`, the name lookup tests `is zZlZ` and then `is zlmZ`. Both test the same type, so the second branch never runs. The `zMwZ` comment says type 14 casts to one type and the others to another, but the two casts are identical. I want one descriptive band name, and the alias has to go. Keeping the alias under a new label would leave the same false impression.

I'll rename the class, both constructors and the static constructor. Then I'll update every use: `SetCompAttrNode`, `SetUserCompAttrNode`, `zLvZ`, `zEvZ`, the casts in `zMwZ`, `getDataBandByName`/`getExpanderByName` results in `z9hZ`, and the `setRegionPage`/`makeRegionBands` signatures in `z3mZ`. Other files probably need a look too. A mechanical replacement leaves two identical `is` tests in the lookups. Behaviour is unchanged, and the duplicate can be folded later. Tests should check that the build passes, that band children and chart labels still resolve by name, and that caption clearing for owner types 4, 75, 76, 21 and 14 still works.